Units that aim or target from an offset point all share one offset, whatever kind of object they are. Designers need a per-object-type offset, configured by object config, with a fallback for every other type. This lets different unit types line up their targeting correctly.

PersonalOffsetConfig is a serializable UnionConfig. Its documented behaviour rotates an offset to face a direction and adds the result to the unit position, and it notes that the direction must be non-zero for LookRotation. What it has no way to do is store which offset goes with which kind of object. I'll add a serialized array of typed entries. Each entry holds a list of GameObjectConfig references and the Vector3 offset used for objects made from any of them. I'll also add a DefaultOffset for objects that match no entry. I prefer grouping several configs under one offset to a flat config-to-offset pair, because many unit types will share the same value and the inspector stays short.

Both arrays start out empty, not null, so serialized assets that lack the field still load and lookups never hit null. A config that appears in two entries is ambiguous. The lookup probably should take the first match, and this needs to be settled. Many other classes are gaining Vector3 fields in the same sweep, so the partial halves that use these fields need to be checked so they still compile. A test should pin down three cases: a matching config picks its entry's offset, a non-matching config falls back to DefaultOffset, and empty arrays also fall back to DefaultOffset.